Two drawing problems need fixing, and the tests should pin both down. First, copying a shape's style into the theme panel overwrites the first palette colour. After a copy, that first entry no longer applies its own red outline and white fill. The copied style should live in its own sample, and the palette should stay as it was. Second, a text caption aligned to the top and centred horizontally should appear only in the top band of its box, not also lower down.

Today the copied-style sample is simply the first element of lThemeList. Clicking btnTheme writes the selected shape's ColorBoundary and ColorCenter into that palette ellipse. The existing test even asserts this: after copying, clicking theme 0 gives shape A the copied centre colour. That is the bug, not a feature. The form now builds lThemeSample as a separate Node at lThemeList[0]'s location through ShapeFactory.Ellipse, so the palette entries keep their own colours. The test should read the sample through lDriver.Get<Node>("lThemeSample") and no longer cast the first list element. After a copy, applying theme 0 must still give the first palette colours, ARGB (255,255,0,0) for the boundary and white for the centre. The test must also still check that the sample holds the copied colours, including the 0xd4,0x57,0x07 boundary.

For the caption, I add a text shape and open the property panel. I pick the item at index 3, which is probably the new text, and set the caption to "ab". I turn off ckbAutoFont so the font size is fixed, then choose Near for vertical and Center for horizontal alignment and apply. The test checks pixels rather than internal values. A small helper looks for any pixel darker than 0.5 brightness in a column over a y-range. Somewhere in x 60 to 89 there must be ink at y 1 to 15. No column in x 10 to 139 may have ink at y 20 to 29.

That second band is what catches the caption being drawn again, or drawn in the wrong place. The ranges depend on where tsbInsText places its default text box and how large it is. I still need to check those before I trust the bounds. The test would then be judged on what is actually drawn.